The flexure and shear interaction check for members with a reinforced web can crash when the bending capacity PhiMalox or the shear capacity PhiVnt has no value. In that case the check should simply be skipped, not fail the whole design run.

The guard before computing m_FlexureAndShearInteractionForReinforcedWeb checks for a transverse stiffener, then reads m_bendingCapacities.PhiMalox.Value and m_shearCapacities.PhiVnt.Value to form the ratios against 0.5 and 0.7. Both are accessed through .Value, so they are probably nullable. When a capacity was never computed, that access throws before the ratio is even tested. The comment already says the field is not assigned when a condition fails, so a missing capacity should count as one more failed condition.

I'll add null checks on PhiMalox and PhiVnt into the same && chain, after the stiffener test and before the divisions. Short-circuiting then stops evaluation before .Value is touched. This keeps the existing behaviour and the 1.3 limit whenever both values exist. A test should build a stiffened member with a null PhiMalox, and another with a null PhiVnt. Each should confirm no exception and that the interaction field is left unassigned. A third test, using the 60/100 and 8/10 case from the comment, should confirm the interaction is still computed.